The signal and mission input tests explain themselves with references to outside tracking: "issue 29", "issue 116", "issue 74", "issue 93 point 4", and job numbers such as "job 5", "job 1", "job 2", "job 3" and "job 4". Someone who reads the tests without that history can't follow these labels, and they go stale once the tracking moves on. The comments should describe what each README run does and what each check covers in plain words. The tests' behaviour stays exactly as it is. Only the wording of the comments and doc summaries changes.

In this file the class summary calls the README's signals and missions runs "issue 29". The comment in the missions test splits its steps into "job 5" and "job 1". The tips-panel and filter-panel comments begin with "Issue 116". The refused-activity assertion comment starts with "Job 5", and the signals test's walkthrough brings in "job 2". None of these labels says anything that the surrounding sentence doesn't already say. A reader who lacks the tracker can't make use of them.

The fix is to remove the labels and keep the descriptions. Where a label began a sentence, I capitalize the next word: "The Faction tab's tips panel…", "The record's filter panel…", "The activity whose function is not open…". In the missions walkthrough, dropping "job 5:" and "job 1:" merges the two groups into one run-on list of steps. I keep the punctuation so the list still reads in the order of missions.input. I considered rewording the labels into section names, but that would invent a structure the input files may not have. Simply dropping them is the most faithful option.

The same habit shows up in the sibling Signals test files, so I clean those up too. The manual scan, delegate scan, puzzle, space signal and faction quest summaries each name "issue 29" with a job number. The faction quest summary also cites "issue 74" next to FactionCreditQuestWeeklyRewardReq, and I keep the request name because it says something real. Its weekly-reward-box comment contains a parenthetical about "issue 93 point 4" and a -2250 resend, which is history about a past bug. I shorten that comment to what the flags record: whether the box showed, and whether it was open once the reward was taken. The summary of the puzzle net-task tests opens with "Job 4's result", which becomes "The puzzle's result". I should also grep the rest of the tests for leftover "issue" or "job" references. I'll decide case by case rather than assume there are none.

No code, string literal or assertion changes. In particular, "该活动尚未开始。", the TipWindowTextItem(Clone) name, RunThroughJob(99, …), and the flags such as tipsShown and filterClosed stay untouched. RunThroughJob keeps its name, since it is an API and not a tracker reference. Because of that, no new test is needed. The existing tests only need to compile and behave as before.